When the main window loads and we are not in offline mode, the add-on commands do not reach the plug-ins menu and the update check does not run until device discovery has finished. A slow or stuck discovery delays the menu and the update check. Both should happen right away while the device poll goes on.

In OnLoadForm, after _helloFormPresenter.EndLoadForm(), the handler awaits _presenter.BeginDiscoveringDevices() whenever IsOfflineMode is false. Only after that does it await GetAddOnsCommand and fill the plug-ins menu, and the update check comes later still. So the whole rest of startup waits on discovery. By its name, BeginDiscoveringDevices is meant to start polling, not to run it to the end, yet the await treats it as something to finish first. The fix is to start the task and discard it with `_ =`, so loading the add-ons and checking for updates follow at once.

The cost is that an exception thrown by discovery is no longer seen by this async void handler. I still need to check whether BeginDiscoveringDevices handles its own errors. I also need to check that the presenter tolerates GetAddOnsCommand running at the same time as discovery. I will update the summary comment to say the poll starts. A test should pin that the add-on commands reach the menu while discovery is still pending.